The tenant view LjvZenratixTenantMain has no hand-written query or partial detail loading. The TenantZenratix domain service needs the entity-search queries for its views (including the NoAssociations form), a way to load only named detail lists, and a model query that projects LJV_ZENRATIX_TENANT_MAIN with its connection, config, type and authentication joins. The economic-group detail, LjvZenratixTenantGpecon, also needs to look up its parent tenant. All of this has to live outside the generated view class.

LjvZenratixTenantMain is a plain generated class deriving from Entity, with its attributes and properties in this one file. I want to add members to it: a FillDetails overload taking only a context and viewNames, and a static OnSearchingReplacement that applies the Entity SQL filter to LJV_ZENRATIX_TENANT_MAIN and projects the joined columns. Putting them in a separate file keeps them out of the generated declaration, so a regeneration doesn't wipe them. That needs the class declared partial. The companion file declares `public partial class LjvZenratixTenantMain`. C# rejects that if this declaration stays non-partial, so the only change here is the modifier. I leave the attributes, base class and fields untouched.

In the new projection, an empty dynQuery becomes "true" and null parameters become an empty list. The nullable join columns (type ID, the two INATIVO flags) fall back to default values. IdAtributoDefinicao has no model column, so I leave it out. The service's entity-search partial needs the same partial/namespace alignment, and I should probably check that the 4-argument FillDetails really exists in the generated class. A test should confirm that a search with an empty filter returns all tenants with the joined fields filled. It should also check that LjvZenratixTenantGpecon.LoadParent resolves its tenant by IdTenant, or gets null when none matches.